Our UI scripts keep putting an if-statement's body on the same line as its condition, for example a guard return, a guarded assignment or a null-checked call, and foreach loops do the same. That is inconsistent with the rest of the codebase's braced style. It makes diffs noisy when a branch grows, and it makes it easy to add a second statement that silently falls outside the condition. We want every such single-statement branch and loop body in the UI code, including the custom input field, written as a braced block, with no change in behaviour.

In InputFieldCustom, the text setter trims m_Text to characterLimit and pushes it to textComponent. ActivateInputField bails out when the field is inactive or not interactable, then sets focused and selects the game object through EventSystem.current. Update returns early when not focused and builds a typed string from the letter keys, the digit keys and space before appending it through the text property. All of these use one-line ifs with no braces. The logic is fine. The only problem is that the form breaks the style and invites the classic mistake where a second line is added under an unbraced if and runs unconditionally.

I'll rewrite each of these as a braced block and leave the conditions and statements exactly as they are. That includes the shift-dependent ToUpperInvariant cast and the Alpha0-relative digit arithmetic. I'm not going to collapse the key loops or restructure the guard clauses. A refactor like that would mix behavioural risk into what should be a purely mechanical pass, and the point here is that the result is trivially reviewable. The same treatment applies across the other UI scripts that still use the inline form. CurrentUIIndicator has its guards, slider and dropdown stepping, and the foreach in Show. ButtonNavigationHelper has its continue guards, and UIItemInventory has its Awake and item-lookup branches. A couple of header comments in those files also become XML summary blocks while I'm there. Other files that use the pattern probably still need a look.

There are no edge cases to speak of, because nothing semantic moves. I just need to keep every statement inside the block it used to guard, especially the early returns. Tests don't need to change. If anything, a quick check should confirm the same things as before: typing letters, digits and space into the custom input field still respects characterLimit, it still upper-cases letters with shift held, and losing selection still clears focus.